In the item locations grid, row change tracking is unreliable. The cell-value-changed handler decides whether to mark the row as changed by looking at the grid's current cell, not at the cell that actually changed. When a value changes in a cell other than the focused one, the type and edit-mode checks test the wrong cell. Changes can go unmarked, or the handler can fail when there is no current cell. Separately, the errors dialog is never released after it is shown or skipped.

The value-changed handler for dgvItemLocations branches on dgvItemLocations.CurrentCell. It checks whether the cell is a combo box or check box, in which case it marks the row changed only if the cell is in edit mode. It also checks whether the cell is a text box not in edit mode, which catches pastes. The event already carries e.RowIndex and e.ColumnIndex, and those identify the cell that really changed. CurrentCell is only the focused cell. After a paste over several cells, or when a value is set from code, it can be a different column, a different type, or null. I'll look up the changed cell once from Rows[e.RowIndex].Cells[e.ColumnIndex] and run all the type and edit-mode checks against it. The comments and the calls to SharedFunctions.UpdateDataGridRowChanged stay as they are. A test should change a check box cell while focus sits on a text column and confirm the row is marked changed.

The errors form, viewErrors, is created, shown modally only if HasData is true, and then left alone. A form shown with ShowDialog is not disposed when it closes, and one that is never shown is not disposed either. So I'll dispose it after the conditional. A using block would do the same, but a single Dispose call keeps the edit small.